When the M530 server port is already held by another program, pressing "M530 Server Baslat" fails without a clear message in the log. The failure should appear in the log, the button should still read "M530 Server Baslat", and a later start should work once the port is free.

Right now the start handler builds a TcpListener on _m530Port and calls _m530Listener.Start() with nothing around it. If the port is taken, the exception comes out of an async handler and leaves half-made state behind: the cancellation source and the listener object are already set. I will wrap only the Start call. On failure I call StopM530Server to tear down what was just built, log "M530 START ERROR: " plus the exception message, and return before the button text becomes "M530 Server Durdur". Reusing StopM530Server avoids a second cleanup path, though I still need to check that it copes with a listener that never started. While I am here, I will make the writes to _m530Client atomic with Interlocked.Exchange and CompareExchange. The disconnect path and the replace path can then no longer race on the field.

In the UI test, I hold port 19100 with my own TcpListener and click start. The test should confirm that the log shows "M530 START ERROR" and that the button text is still "M530 Server Baslat". Then I free the port and click start again. That second click must log "M530 server basladi.", which shows the failed attempt left nothing stale behind.